When a tag family's head is not at the centre of its box, for example at the top-right corner, the placed tag drifts away from its planned spot and can end up covering the fixture. The leader's bend also stops lining up with the middle of the tag. Tags should land where they were planned, clear of the piece, with the leader elbow at the height of the box centre.

Right now the head is placed with PtDeUv at the planned e.uTag/e.vTag. The elbow logic then treats the head as sitting at e.uTag + dU, e.vTag + dV. dU/dV is probably the offset between the tag head and the centre of its box. The planner chose e.uTag/e.vTag as a clear spot for the box. Putting the head there pushes the box off by that offset, so it can slide onto the fixture. The L-shaped elbow is then computed from the shifted point as well.

The smallest fix is to place the head at e.uTag - dU, e.vTag - dV, so the box centre lands exactly on the planned spot. Then cabecaU/cabecaV become the planned values, and the elbow bends at the box centre. I could instead fold the offset into the planning step, but that would touch collision logic that already assumes box centres. For centred families, where the offset is presumably zero, nothing changes. A test should use a family box offset from the head, like -20×-5 mm to the origin. It should check that the tag's box does not overlap the fixture's box and that the elbow Y is within 1 mm of the box's mid-height.